The online backend tests leak state into one another. After a test sets the backend client up again on another folder, the client put aside still follows the backend check and syncs whatever it had queued. The achievements stay joined to the old client rather than the new one, as start-up would leave them. Starting the backend does not wait for stored commands to finish syncing either. The result is order-dependent, flaky tests. Each test should begin from a fully synced, fully set-up client that matches real start-up.

Today `SetUpBackendClient` resets Luminus, sets it up on the folder and calls `Login`, and nothing more. The test that restores the client in its `finally` then only waits for a user token. `CommandsQueuedBeforeTheFirstLoginGoToTheNewUser` begins with `AppHarness.StartUp()`. `OnlineBackend.Start` is now being changed to wait past login until a `Sync` of type End reports `Completed == Total`. That gives me a way to drain the queue before a test swaps installs. The old instance keeps syncing after `Luminus.Reset`, so anything left queued there would be sent under the wrong user and would muddy the "goes to the new user" assertion. Starting and immediately stopping the backend at the top of that test empties the queue first. That is cleaner than trying to detach the old synchronizer, which the code gives me no handle on.

`SetUpBackendClient` should do what start-up does. It calls `Achievements.Instance.Init()` so achievements attach to the fresh client. Then it waits for `StandardContentLoaded` from Luminus after `Login`, which subsumes the old token wait at the call site. I register the listener before calling `Login`, so a fast load is not missed. An assertion with a clear message replaces a silent `RunUntil` result. The doc comment should warn that this helper is only sound when the set-aside instance has nothing queued.

In the Google sign-in test's `finally`, the old token wait becomes redundant. What probably still needs restoring is the Play Games authentication for later tests, so I call `PlayGamesPlatform.Instance.Authenticate` with an empty callback before stopping the server. A good test pins down that a command queued offline before the first login ends up on the new user at the backend, and on no other.